When a random battle area has no battle component object set and none is found for the player, the battle still starts, but the enemies are never placed. They stay wherever they spawned instead of at the default battle spots around the player. A random battle should always arrange its combatants. With no arena, that means the project's default enemy spots relative to the player's position and facing. The existing test should cover both cases.

Right now RandomBattleArea asks GetBattleObject(player) for an arena. If it gets one, it optionally moves it (setBCPos) and later fetches its BattleComponent to call PlaceCombatants(enemies). If it gets null, the battle component lookup also yields null, so StartBattle runs and nothing places the enemies. The no-arena path is simply forgotten, and ORK.BattleSpots is never used there.

I don't want to special-case placement with a separate code path that uses the default spots. Instead, when no arena is found, I'll make a BattleComponent on a new GameObject named "Battle" at the player's position and rotation. I'll keep it in a private field, defaultBattle, so repeated encounters reuse one object and don't leak a new one per battle. I'll put it at the player's transform each time and then treat it as the arena. After that, arena is never null, so the later null check on arena can go. I assume a bare BattleComponent places combatants with the default spots when it has no own spots. The test relies on that, but I should confirm it in PlaceCombatants. The existing branch for a real arena stays as it is.

The test becomes a theory over ownArena. Both cases configure ORK.BattleSpots.enemySpot with one spot at (0, 0, 3), and the player spawns at the origin. With the arena, the enemy must land at (20, 0, 0). Without it, battleComponentObject is null and the enemy must land at (0, 0, 3), the default spot offset from the player.